Changing the input delay from the console during a networked session doesn't take effect until the next load. The outgoing input packet stays sized for the old delay, so the frames sent no longer match the delay in use. A new delay should apply immediately to the packets sent.

Right now the load path allocates mPacketNetworkInput once. Its size is a 3-byte header plus (1 + mInputDelay) entries of NETWORK_INPUT_DATA_SIZE, and the comment there admits that a console change only applies after the next load. SendInputFrame zeroes and fills that buffer over its own Length. So if the delay changes mid-session, the packet carries the wrong number of input entries. A larger delay probably even risks writing past the end, depending on how the fill loop is bounded.

I'll have SendInputFrame compute the expected size from the current mInputDelay. It reallocates only when the buffer is null or its length differs, so the steady state costs nothing. Hooking the console command would instead spread the sizing logic across two places. I'll update the load-path comment to match. A test should change the delay between sends and check that the next packet length follows the new value. It should also cover a send before any load, when the buffer is null.